The string-extraction routine serialises two lists to JSON under the placeholder names output1 and output2. These names say nothing about which file each goes to, and their numbering runs opposite to the code order. Give the variables descriptive names without changing the JSON files written.

The routine deduplicates Strs_ex with Distinct. It serialises the result into output2 and writes it to _notrepeatstrings.json under the temp folder. Further down, it serialises the full Strs list, which keeps duplicates and the key, val and length fields, into output1 and writes it to _allstrings.json. The numbers match neither the order in the code nor the content, so a reader has to follow each variable to its WriteAllText call to tell the two apart. I am renaming them notRepeatStringsJson and allStringsJson, after the files they fill. That ties each string to its destination and keeps the two JSON strings separate from the source lists.

This is a pure rename. Serialisation settings, file paths and the Distinct call all stay the same, so the output files come out byte-for-byte identical. Both variables are local and used once each, so nothing outside the method is affected. There is no behaviour to pin down beyond the project still compiling. The existing note that the temp folder must already exist still applies.